The via current density row in the per-network result tables picks the via with the worst margin against its own density criterion. It then computes margin and pass/fail against the global via density setting, and it hides the row whenever that global limit is about zero. As a result the row can show a via whose numbers don't match why it was chosen, or vanish even though vias have limits. The row should consistently use each via's own criterion.

Right now minViaDensityResult is found with MinimumOrDefault over the network's vias. It scores each via by MaxCurrentDensityCriteria minus MaxCurrentDensity, and a via whose criterion is zero scores double.MaxValue. The displayed row then ignores that criterion. Its visibility is gated on simulator.Settings.Conductors.ViaMaxCurrentDensity, and max is set to that same global value. So the margin, the percentage and isPass can disagree with the ranking, and a zero global limit suppresses the row even when individual vias carry limits.

I'll make the gate and max both read minViaDensityResult.MaxCurrentDensityCriteria. If the chosen via has a criterion of about zero, every via scored double.MaxValue, so no via has a criterion and skipping the row is right. Keeping the global setting and re-ranking by it would drop the per-via limits, which are the point. The sibling table that reports margin in absolute units needs the same change. The summary ranking that divides by the global setting should normalise by the via's own criterion instead. Tests should cover a via whose own criterion differs from the global setting, with pass/fail judged against its own limit. They should also check that the row is shown when the global limit is zero but a via has a criterion, and hidden when no via has one.